In the main window, two things fail silently or crash. If writing a site's configuration throws, the error is swallowed, and the app goes on as if the site had been created. A non-numeric check interval in settings makes saving crash. Users should see the failure reason, and a bad interval should be rejected with a clear message.

Right now the continuation after the background task that calls Wnmp.WriteSiteConf ignores its task argument. It always runs CreationDone and UpdateHistory on the UI scheduler, so any exception from WriteSiteConf disappears. I'll rename the parameter so I can check IsFaulted and show the inner exception's message in a MessageBox before the usual completion work. This matches how the install window is being changed to report failures. I keep CreationDone and UpdateHistory running either way so the UI leaves its busy state and the history reflects whatever actually got written. Maybe a site was written only in part.

In the settings save, Convert.ToInt32 throws on empty or non-numeric text and accepts zero or negative values. I'll use int.TryParse and also require the value to be greater than zero. If either check fails, I tell the user the interval must be a whole number of seconds and return before anything is saved, so the earlier checkbox reads have no effect.